The FPS counter in the manager reports the wrong value. Each frame's elapsed milliseconds are truncated before they are summed, so the one-second window closes late and the frame count comes out inflated or skewed. The FPS figure should reflect real elapsed time.

Right now update casts gameTime.ElapsedGameTime.TotalMilliseconds to int before adding it to fpsSecondCounter. At 60 Hz a frame is about 16.67 ms, so every frame drops roughly 0.67 ms. Over a second those losses add up to tens of milliseconds. The while loop that checks fpsSecondCounter >= 1000 therefore fires late, and frameCounter covers more frames than one real second holds.

I could turn fpsSecondCounter into a double, but then I would have to check every other use of it, including the subtraction inside the loop. It is less disruptive to keep the int counter and add a double, fpsMillisecondRemainder. Each frame I add the elapsed time to it, move the whole-millisecond part into fpsSecondCounter, and keep the fraction for the next frame. Elapsed time is non-negative, so the int cast simply drops the fraction. A test with a fixed 16.67 ms step should reach 1000 after about 60 calls rather than 63 or so.